The User Options dialog has several flaws, mostly visible under Mono. The five "change font" buttons (project, defect, feature, task, incident) are so short that their caption does not fit. The "reset splitter position" button does not stay put at the bottom left when the dialog resizes. In the field list, Reschedule gets a label from the field table instead of its proper caption. Each button and label should show correctly so the dialog reads cleanly on every platform.

The font buttons are 14 pixels tall, which is too short for Mono to draw their caption. They sit in rows 20 pixels high, so the fix is to make each button fill its row: height 20, with no top or bottom margin so it still fits. I set this in the constructor right after InitializeComponent, looping over the five buttons. I do not edit each button's designer block, because the designer may regenerate that code, and one loop states the intent in one place. The left and right margins stay at 3. I still need to check that no parent layout sets these heights again later.

The resetSplitterPositionButton is anchored to Bottom only. With no horizontal anchor, WinForms moves the button sideways to keep it proportionally placed as the form resizes, and Mono probably handles that differently. Anchoring it Bottom | Left pins it to its designed left offset.

For labels, the current rule is simple. A field backed by one column looks up its label in fieldInfo by TableFieldName, and that label is kept only when exactly one row matches. A field backed by several columns uses the resource "multiEdit_" + its name. Reschedule is backed by one column for defects, so it falls into the table lookup and gets a table label, or an empty one, instead of its proper caption. I exclude it by name from the single-column path and update the comment to say so. A test should check that Reschedule gets the multiEdit_Reschedule text for defects, and that other single-column fields still take their label from the table.